The modern combined-inbox check in the MainWindow UI test misstates what is on screen. After the offline delete round, the first account's Inbox still holds 706 messages, yet the test expects Ctrl+A to select only 6. Its comments also credit the 709 queued read actions to leftovers from the delete round. The test should expect Ctrl+A to select every message across both accounts, and its comments should explain the 709 correctly, so the test checks what "select all" really means.

Right now the test waits for at least 6 MailRowSelection checkboxes in cardList. It then raises Ctrl+A and waits for checkedMessages.Count to equal exactly 6. The comment says the first account's Inbox has shrunk to the late arrival plus two more. That is wrong. The offline delete only queued Trash actions, so the Inbox still holds 706 messages beside the second account's 3. The later comment explains the 709 read actions as 705 queued from the delete round plus 4 new ones. That does not hold either. It is simply one read action per selected message: 706 plus 3. So the exact-count wait of 6 encodes a false model of the data, and Ctrl+A over the whole combined inbox should give 709.

I keep the "at least 6 checkboxes" wait as it is. It only needs proof that rows from both accounts have rendered, and the list probably does not realise a checkbox for every message. That is also why the selection check reads checkedMessages and not the visible checkboxes. I change the Ctrl+A expectation to 709 and leave the existing read-action assertion of 709 and its two-account check alone. I rewrite both comments so the two 709 figures plainly match the same selection. What this should pin down is that Ctrl+A selects every message in both accounts, not only the rendered rows. It should also confirm that the selection keeps each message's owning account and that bulk read queues exactly one action per selected message.